Two settings are lost when a session ends abruptly. Finishing the tutorial and then quitting straight away still shows the tutorial on the next start. Turning music and sound effects off and quitting at once brings them back on. Both choices should survive the end of a run. Testers also need a way to simulate the phone pausing and resuming background music, both in tests and from the scripted driver's commands (for example `phone pause` and `phone resume`).

Today `PlayerController.SetTutorialStatus` only sets `mTutorialStatus`. `Menu_Setting`'s press handler only refreshes its buttons through `AssignSettingsToButton`. Neither writes anything to storage, so the flags probably persist only if some later action happens to save. I will call `SaveCommit()` inside `SetTutorialStatus`, and after `AssignSettingsToButton` in the settings handler. Saving at the point of change seems better than saving at shutdown, because a run can end without any shutdown hook. The settings handler runs on every press, including Close, so one save there covers all the switches.

The tests should pin this down. After the tutorial completes, `Play.Start(true)` plus `StartStage` should show no `Menu_Tutorial1` and leave the input controller enabled. After pressing BGMOn and SEOn and restarting, both sound flags should be false and the music should be "off". For the native pause, the test currently sends string messages to a "SoundController" object, including an empty-string case. I want a typed `Native.PauseBgm(bool)` path, where false stops the music and true resumes MAIN_BGM. A bool has no empty or malformed value, so that test case goes away. The driver program gets a `phone pause|resume` command that maps onto it. `SceneBuilder.FindButton` also has to skip buttons that are not shown, so that presses like BGMOn hit the visible button.